In the depot scene script, the tram's continuous damage effects can throw a null reference error and stop. This happens when a new damage stage is reached but there is no bullet hit to read a position from. The white flash and explosion sound should still play, falling back to the tram's own position, so the damage sequence always completes.

When damageStage exceeds lastDamagePhase, the block spawns a HitEffect_WhiteFlash through SpriteFX.SpawnEffect and plays AUDIO_FX_NAME_WEAPON_EXPLOSION through AudioHelper.PlaySound. Both calls read bulletHit.transform.position directly. If bulletHit is null, the first call throws. The camera shake, the TramExplosions coroutine, the driver's OneShotTrigger1 and the headlight switching that follow never run. bulletHit is probably null when the stage advances through some path other than a fresh hit, or when the hit object has already been destroyed. I still need to check where it is assigned.

The smallest fix is to guard only these two position reads. When bulletHit is null, they fall back to scriptedObjects[TRAM_OBJECT_NAME].transform.position. The tram object is already the parent passed to SpawnEffect, so it is a natural anchor. I prefer this to skipping the whole block on null, because the stage progression and its visuals must still happen. A test should push damageStage past lastDamagePhase with bulletHit null and check three things: no exception, the flash and sound are placed at the tram, and the headlight and driver effects still run.